The real ShellForm and its CloudBridge are set up privately by the job tests, so other test classes in the "stands" collection, such as new rule tests, cannot reach them. They should share one form and bridge, which should be torn down when the stands are disposed.

Today JobTests builds the form in its static constructor. It starts an STA thread that creates ShellForm, forces its handle and runs Application.Run, and once the handle is ready it wraps the form in a CloudBridge. Shutdown depends on AppDomain.DomainUnload invoking Application.ExitThread. Because the form and bridge are private statics, any other class in the same collection would have to start a second UI thread and form of its own. Their lifetime also isn't tied to the fixture that starts the backend and host services.

So I'm moving that setup into the Stands constructor, after the services answer their pings. Form and Bridge become public static properties there, and Dispose calls Application.ExitThread on the form before killing the services. JobTests keeps its Ui helper and gets Form through its existing `using static Stands`, so it only loses its fields, its constructor, and the System.Windows.Forms import.

One thing still needs a look: Form and Bridge are only valid once the collection fixture exists. Static members on a test class only see them if the fixture has been built first. The job tests should run unchanged against the shared form.